When the AI assistant streams a reply that ends with a [DONE] line, the completion callback fires twice: once on [DONE] and again when the request finishes. Listeners finish the same answer twice. It should fire once per reply.

In SendAiModelQuestionDataIE, the coroutine polls the buffered body every frame. Whenever the line count grows, it rebuilds the reply list from every "data: " line. When it meets [DONE], it invokes callback and onComplete and then uses a plain break. That break only leaves the loop over the lines. The coroutine keeps polling, and once the request is done it invokes both callbacks again. Anything that finalises a reply in onComplete therefore runs twice for a normal, properly terminated stream.

I'll end the coroutine with yield break right after the [DONE] callbacks. The other option is a "finished" flag checked before the final invocation, but that adds state to a loop that has nothing left to do once [DONE] arrives. Leaving early means the rest of the coroutine's cleanup is skipped. I need to check whether the request is disposed in a using or finally block, which would still run when the iterator ends. A stream that never sends [DONE] still gets both callbacks on completion. The connection and protocol error path stays as it is.

The doc comment needs updating to match. A test should stream a reply terminated by [DONE] and pin down that onComplete runs exactly once. It should also check that the final reply list carries the parsed lines that came before [DONE].